Object views can lose state. A change made while an earlier update is still waiting for the server's confirmation should go out in the next update, and if that update is lost it should be sent again after the resend delay. A freshly made object pool should also not hand out an id before the server has answered its id request.

The object test checks only that a single "move 4 5 6" reaches the peer within 2000 ms. It says nothing about a move made while an update is still unconfirmed. In that case the newer position can probably be dropped, or folded into an update that is never resent, so the peer keeps a stale position. I want to pin this down first. The test pauses, moves to 7 8 9, and forces the send with `me.Client.Muse.UpdateViews()`. It then moves to 7 8 10 and waits until `view.GetViewUpdate()` holds a pending update. The peer must finally report the view at (7.0, 8.0, 10.0). The next update is expected to be lost on its way, and I still need to check how that loss actually comes about, so the test relies on the resend after the delay.

For ids, a pool built directly with `new ObjectViewPool(me.Client.Muse, me.Lobby.RoomId)` has not yet had the server's answer. So `CreateObject(2)` should return null rather than an invented id that could collide with one the server hands out later. The existing 500-id uniqueness loop then runs on the pool from `GetObjectViews`.